Several test classes each carry their own copies of a reflection helper that fires a control's protected On-event handler, and of a recursive control-walking helper. Some tests also inline the raw reflection call. The copies differ. Tests should share one helper that simulates a user's key, click or mouse action.

Right now AirportInfoTests presses Enter in txtIdentifier with an inline GetType(Control).GetMethod("OnKeyDown", ...).Invoke. TaxiwayEditTests, FlightPlanPanelTests and SoundTests do the same thing inline. FlightPlanPanelTests, RadioStackTests and SettingsRoundTripTests each define a private Raise of their own, and they disagree. Some look the method up on GetType(Control). Others use the target's runtime type. Only one passes the argument type, and that guards against an ambiguous-match failure if an On method is overloaded. AllControls is also copied three times.

I'll put one Raise(target As Object, onEvent, e) in the TestSupport module. It searches the runtime type, non-public instance methods, with {e.GetType} as the signature, which is the strictest of the existing versions. AllControls moves there next to it. Then I remove the private copies and replace every inline call with Raise, including the one here. A ComboBox's OnSelectionChangeCommitted still resolves because the lookup starts from the runtime type. The existing tests, such as KOAK loading six runways, should pass unchanged.